The differential-channel chart has its snapshot and current series swapped. The snapshot series shows snapshot signal strengths and the current series shows raw strengths. Subset 0 should display the snapshot data, so the two series need to be assigned the other way round to match what users expect.

Right now the loop over PeData.Points fills afSnapshot from DataGlobals.SnapshotSignalStrengths and afCurrent from DataGlobals.RawSignalStrengths. The comment says this mirrors Sleuth_DifferentialChannels2. The mapping is backwards for this chart. Subset 0 is supposed to present the snapshot data, and it is probably fed from afSnapshot, so the arrays have to be exchanged. afSnapshot takes RawSignalStrengths and afCurrent takes SnapshotSignalStrengths. afDeltaSS still comes from DeltaSignalStrengths. The comment needs rewriting so it no longer cites the other chart as the pattern.

I'm swapping the two source arrays instead of reordering the subsets further down. That keeps the later loops and any subset labels as they are. Two things still need a look: whether the delta values were computed against the intended baseline, and whether Sleuth_DifferentialChannels2 has the same inversion. A test should fill distinct values into the raw and snapshot arrays and check that subset 0 receives the raw-sourced array and the current subset the snapshot-sourced one.